The rebuild migration for the placement analysis tables keeps its own hand-written list of tables to drop. That list can drift from the tables the original placement analysis migration creates and drops. The rebuild's teardown should always drop exactly the same tables, in the same safe order, as that migration's own rollback.

DropPlacementTables currently calls DropTable ten times: PlacementCalculationResults, the explosive and feature attribute, cat, operating-line, relationship and face tables, PlacementSitedExplosives, then PlacementFeatures, and last PlacementAnalysisSets. The rebuild side already avoids this duplication. It appends the UpOperations of a fresh AddPlacementAnalysis, with ActiveProvider copied over, to migrationBuilder.Operations. So creation follows the original migration, but the drop list is a second copy that someone has to keep in sync by hand. If a table is added there, or the order changes, this migration can miss a table or drop a parent before its children.

I'll use the same approach for the drop: add AddPlacementAnalysis's DownOperations to the builder. That makes the original migration the single source of truth for both directions. I'm assuming its Down drops the same set children-first, which I should confirm before relying on it. Copying ActiveProvider matters in case its Down branches on provider. A test should generate the operations for this migration and check that the drop sequence matches AddPlacementAnalysis's Down, in count and in order.